The calendar photo effect leaks resources on every run. It asks the bitmap for a fresh GDI or GDI+ graphics object for nearly every draw call and never releases any of them. When it switches font sizes for the weekday and date rows, it creates a new font without releasing the old one, and the last font is never released either. On a busy server applying effects over and over, these unreleased handles pile up until the finalizer happens to run. I want the effect to release everything it creates as soon as it is done with it, and to draw exactly the same image as today.

Today the month-rendering routine reuses one `font` variable. It first draws the month caption, then assigns a new `Font("", targetRect.Width/8.0f)` for the weekdays, and later a `Font("", targetRect.Width / 5.0f)` for the day numbers. Each reassignment drops the previous `Font` without disposing it, and the last one is still live when the method returns. The horizontal line calls `bitmap.GetGdiGraphics().DrawLine(...)` inline, so that graphics object is never released. `DrawText` gets a `System.Drawing.Graphics` from `GetGdiplusGraphics()` and never disposes it. In `Apply`, the code calls `GetGdiGraphics()` once for `VerticalResolution` and again for `HorizontalResolution`, and then once per `FillRectangle` in both the landscape and the portrait branches. That is four calls per branch, and nothing is disposed.

The root cause is treating these accessors as cheap property reads when they hand back disposable objects. The fix is mechanical. I dispose each font right before the variable is reassigned and once more after the date loop. I wrap the line drawing, the `DrawText` body and the resolution setting in `using` blocks. Each group of four border fills shares one `GdiGraphics` inside its own `using`.

I am deliberately not opening a single `GdiGraphics` for the whole of `Apply`. The border fills are followed directly by `DrawYear` and the calendar drawing, which go through `GetGdiplusGraphics()`. Holding a GDI graphics object open on the bitmap while GDI+ draws on the same pixels could be a conflict, so I keep each scope short. In both branches the `using` block ends before the `RectangleF rect` line and the `DrawYear` calls. For the same reason, the horizontal-line graphics is closed before the date rendering calls `DrawText` again. The `System.Drawing.Pen` there is already in a `using`. I am just stacking the graphics `using` beside it.

One edge case needs a look before I trust the resolution change. The comment says the low resolution of 28 lowers the pixel size of fonts drawn afterwards. I now set both resolutions on one object and dispose it straight away. Whether the setting survives disposal depends on how `GetGdiGraphics` works: it may return a new wrapper each time or one tied to the bitmap, and I need to check which. If each call already returned a new object, the old code had the same behaviour and nothing changes. If the setting lived on a cached object, disposing it might reset it. The date-stamp effect elsewhere gets the same treatment, so the answer matters for both. I also have to check that the first `font` in the month routine is created by this method, which it probably is, so that disposing it does not break a caller that passed it in. The font passed to `DrawText` is used only inside that call, so disposing it afterwards is fine.

Other effects have the same pattern and are getting the same cleanup: the date-stamp, shadow and glow-border effects, and the image-loading code in the page. I am also checking that `GdiGraphics` is resolved here without full qualification, because I use it as a type name in the `using` declarations.

A test should render the calendar on a landscape and a portrait bitmap and compare the result pixel for pixel with the current output. That covers border fills, the year text, month names, weekdays, the separator line and the day numbers. It should also apply the effect many times in a loop and check that the GDI handle count of the process stays flat, and that the bitmap can still be drawn on after each graphics object is disposed.